When a session configuration update fails partway, because applying the new values throws, the service loses its previous working configuration and is left holding a half-initialized one. A failed update should leave the earlier configuration fully in place, and nothing should be written to player prefs.

Right now the method assigns a fresh SessionConfiguration to the sessionConfiguration field first, and only then calls UpdateConfigurationValues with the DTO. If that call throws, the write to player prefs is skipped, as the existing comment says. But the field already points at the new, partly populated object, so the old configuration is gone and later reads see the broken state. The fix is to build and populate the new object in a local variable and assign it to the field only after UpdateConfigurationValues returns. I prefer this to catching the exception and restoring the old reference, because no mutation happens on failure, so there is nothing to roll back.

The null-DTO check already throws before any state changes, so it is unaffected. I'll also update the comment to say the previous configuration is kept. A test should make UpdateConfigurationValues throw on an invalid DTO, then assert that the field still returns the prior configuration and that WriteSessionConfiguration is never called.